The QI test case classes in QiDataModel no longer line up with the shared enums they depend on. References such as TestResult.Pass, TestResult.Error, TestResult.NotApplicable, TestResult.NotTested, CoilType.TPR7, Phase_Type.PowerTransfer and Phase_Type.Negotiation use the old member spellings, so these files fail to build against the current definitions. The test cases should use the current enum names throughout so the project compiles again. Runtime behaviour must not change: the same results, descriptions, coil selection and phase lookups for every test case, including the FOD status response check.

This test case runs only for EPP BSUTs. For anything else it records a pass with the description "Test case is only applicable to EPP BSUT's." When it does run, it selects the TPR7 coil with the accessory flag. During validation it turns a NotApplicable result into NotTested. Otherwise it locates the power transfer phase, matched at entry step 10 through the holdoff packet, takes the negotiation phase before it, and checks that the FOD status packet (an RP communication subtype) gets an ACK. Every outcome except the NotTested conversion is written through UpdateTestResult using TestResult members, and the phase searches are keyed on Phase_Type members.

The trouble is that these member names are probably no longer the ones the enums define. The shared definitions appear to have moved to upper-case and underscore-separated forms: PASS, ERROR, NA, NOT_TESTED, TPR_7, Power_Transfer_Phase and Negotiation_Phase. With that, every old reference here fails to resolve. The sibling test cases show the same pattern. One has CoilType.TPR__MP3 becoming TPR_MP3 and DebugModeType.Error becoming ERROR, so this is a naming pass across the enums rather than a one-off.

One alternative is to put the old names back into the enums as aliases with the same values, which would let the callers compile untouched. I don't want that. Two names for one value make Enum.ToString pick one of them unpredictably, and they leave two spellings in use indefinitely. Renaming at the call sites is mechanical, keeps one vocabulary, and stays consistent with what is happening in the other test case files. The edit here is purely substitutional. No condition, message string, entry-step number or control flow changes.

There are edge cases to watch. If TestResult or Phase_Type values are ever written to reports, logs or saved files by name instead of by number, the visible text will change from "Pass" to "PASS" and similar. That still needs a look wherever results are persisted or compared as strings. Comments that still say "NotApplicable" are harmless, but I'll leave them as prose rather than treat them as identifiers. MsgType members such as ACK and ConfigurationpowerControlHoldoffpacket, and CommSubType.RP_Comm, keep their names, so qIMsg.msgType.ToString() in the "Received response is" description is unaffected. Phase_Type.Calibration also keeps its name; it appears unchanged in the 5_4_3_4 echo-timing test case.

Beyond this file, every other test case that references the renamed members has to be updated the same way, including the V_1_3_RC3 in-power-transfer tests. I'll search the solution for the old spellings afterwards, because a missed reference is a compile error that blocks everything. I'll also check for any switch statements or dictionaries keyed on these members.

For verification, the build succeeding is the primary check. Beyond that, a test should pin down that a non-EPP BSUT still gets PASS with the same description. It should confirm that an NA result is converted to NOT_TESTED rather than validated. With a captured log that contains the holdoff packet, the phase lookup should still find Power_Transfer_Phase at entry step 10 and the preceding Negotiation_Phase. Finally, an ACK to the FOD status packet should yield PASS, and any other response should yield ERROR with the response type in the description.